Setting the absolute dead band of a calculated measuring whose MaxValue is 0 misbehaves. The only value validation accepts is 0, but converting it to the percentage-based dead band divides by zero and yields a meaningless number. In that case the stored dead band should be 0, and all other behaviour should stay the same.

The setter rejects an absolute dead band below 0 or above calculatedMeasuring.MaxValue. It then scales the accepted value to thousandths of a percent with newDeadBandAbsolute * 100000.0 / MaxValue, rounds it, and casts it to int. When MaxValue is 0, the range check lets only 0 through, and 0.0 / 0 is NaN. Math.Round keeps it NaN, and casting NaN to int in C# gives an unspecified value. That garbage then gets compared with DeadBand and would be sent in the change command. The existing comment already points out the NaN case.

I could reject all input when MaxValue is 0, but 0 is a legitimate value that the validation message itself offers as in range. A zero absolute band maps naturally to a 0 % band. So I guard the conversion: if MaxValue is 0, newDeadBand is 0; otherwise the formula is unchanged. I also update the comment to describe this. A test should check three things. With MaxValue 0 and input 0, DeadBand ends up 0, or the setter returns early if it is already 0. The ordinary case of 5 at MaxValue 200 still gives 2500. Out-of-range input still shows the error.